The JSON object, JSON string value, JSON boolean and fixed text page types have short opaque names. That makes the label code hard to read: the code that writes and reads the HWP cell field name, and the code that turns an HTML label into a flat fixed page. The same holds for the other places that build JSON, such as sign path serialization and text run collection. I want these types to have descriptive names everywhere they are used. Behaviour and output must stay exactly the same.

In this label class, getHTMLFixedPageToFlat returns null unless Xtcbq() is 8. Otherwise it asks the HTMLDraw helper for a fixed page sized to the label minus its margins, and returns that page's XBkcq(). The page type is z4yZ, which tells a reader nothing. setHwpCellFieldName returns early for an empty name. Otherwise it builds an object holding an "HML" object with a "CellFieldName" string, and stores the stringified result through setExportProperties. Xdcbq reads it back. It checks that "HML" has getType() 1 before casting to the object type, and returns "" when any piece is missing. All of this goes through z6AZ and z7AZ, whose meaning is unclear without opening them.

I'll rename the types outright rather than add per-file aliases. Aliases would have to be repeated in every consumer, and the bare names would still appear in declarations. The new names are TextPage for the fixed page, JSONObject, JsonStringValue and JsonBoolean. A rename like this touches every reference. That includes HTMLDraw's GetFixedPage and its callers, the text run collector, the sign path parse and serialize code, and the JSON array class. The array class uses the object's shared xbvQ placeholder and declares an OZList of objects in selectObjects. Other referencing files probably exist and need a search. The base value type z9AZ and z5AZ keep their names for now. The getType() codes stay as they are.

Nothing should change at runtime. A test should round-trip a cell field name through setHwpCellFieldName and Xdcbq. It should check that Xdcbq returns "" when there are no export properties. It should also confirm that sign path strings with keepratio and frameinfo serialize and parse exactly as before.